Two round tests, the skill-type draw test and the heal-at-full-HP test, each spell out the same new-game, dodge and second-round setup before casting a skill in a paper draw. The duplicated script is noisy and fragile. Tests should be able to reach a skill draw in the tutorial battle's second round in one step, naming only the skill.

Today DrawWithTheSkillTypeCastsTheChosenSkill and HealSkillStopsAtFullHp both call NewGame and Dodge. Each then runs the identical ChamRight click, ChamHand touch on BHero and three-second wait. After that, each clicks AtkTypeNum2, a HeroSkillNum button, PaperChoice, and waits 1.5 seconds. Only the skill name differs, and only the last Do's output is asserted on. Play already has composite helpers such as FinishingWindow and Finish, so a SkillDraw(skill) helper with a doc comment fits that style.

FinishingWindow concatenates every step's output, but here I return only the final Do. The assertions look for PaperDraw, Defend, Heal and the HP label in that last stretch, and pulling in earlier output could let a string from setup satisfy them. The command sequence has to stay exactly as in the tests, including the 1.5-second wait. Both tests then call play.SkillDraw with "HeroSkillNum2" and "HeroSkillNum5", and their existing assertions should still pass unchanged.